The InboxCampaign command file, along with many other command files, carries `using` directives for namespaces it no longer uses. These are leftovers that clutter the header, trigger IDE warnings and suggest dependencies that aren't real. Remove the stale imports without changing behaviour.

The header of this InboxCampaign command imports `Actions.InboxCampaign.Interfaces`, `Analytics.Enums` and `PresentationObjects.LocalyticsInbox.Interfaces`. The class body probably no longer references any type from them, most likely after earlier refactors moved the analytics and Localytics inbox work elsewhere. I still need to check that against the body. `Actions.InboxCampaign.Parameters`, the command base and interfaces, the execution-context namespaces and `ViewModels.Menu.Interfaces` stay in place because the command still relies on them. The same cleanup covers the sibling InboxCampaign commands and the Orders, Trade, Positions, News and Dashboard commands.

I'm choosing to delete imports rather than add global usings or reorganise namespaces, because the only goal is less noise and no change in behaviour. The risk is an extension method or attribute that is in use through one of these namespaces without an obvious type reference. So I'll rely on the compiler: the check that matters is a clean build with no new errors and fewer unused-using warnings. Runtime tests should not change.